In the XMI exchange action setup, the methods that build the export and import actions give their ActionInitializer local the meaningless name "obj". It is set up field by field (id, kind, resource text, use area, menu priority, subjects) and then handed to the action constructor. A reader has to scan back to learn what "obj" is. The same vague name turns up in other parts of the XMI code. The local should have a name that says what it holds. Nothing else should change: ids, priorities, subjects and the constructor arguments stay exactly as they are.

Right now getXMIExportAction and getXMIImportAction each create an OI.Actions.Utils.AbstractAction.ActionInitializer into a local called obj. Each sets Id, Kind = 0 and a UIDescriptor resource ID, adds use area 4 and sets MenuPriority. Export then adds the "Project" and "EcoPackage" subjects, and import adds only "Project". Each passes obj, along with XMIActions_Class, XMIActionGroup.XMI_GROUP and null, to the XMIExportAction or XMIImportAction constructor. The behaviour is fine. The trouble is the name: obj says nothing about the value, so every line that configures it reads as if it were a generic object. The comments about areas, priorities and subjects would read better if the variable's role were plain.

I'll rename the local to initializer in both methods. That name matches the type ActionInitializer and the role the value plays: it is built up and handed to the action's constructor. I thought about something like exportInit or importInit to tell the two methods apart. The locals are method-scoped and each method builds just one, though, so a shared name keeps the two methods parallel and easy to compare. I'm not extracting a common helper either. The two methods differ in id, text resource, priority and subjects, and folding them together would turn a readability fix into a restructuring.

The other edge case is that the rename must leave every assignment in place. That means Kind still 0, the use area cast from 4, export at priority 1 and import at 2, and export still taking both subjects. The constructor calls must get the renamed variable and nothing else. The same obj naming runs through the wider XMI code, in the element collector's write loop and in XMIState's child-entity collection, and those should get names like element and child as part of the same cleanup. Any other obj locals elsewhere in the project probably still need a look.

There is no behaviour to test beyond what already exists. Still, a check that builds both actions should pin down their ids, menu priorities 1 and 2, use area 4, and the subject lists: "Project" plus "EcoPackage" for export, and "Project" alone for import. That would confirm the rename changed nothing, and the project compiling cleanly confirms no stray reference to obj is left behind.